On devices whose locale uses a comma as the decimal separator, such as pt-BR, the enemy property setters misread the decimal values in the chunk data. Those values are written with a dot. Explosion force, delay and radius, along with the other fractional settings, should load the same way on every device.

This setter reads ExplosionForce, ExplosionDelay and the CircleCollider2D radius from the chunk properties with a bare float.Parse(val). That uses the current culture, so under pt-BR a value like "1.5" is either misread or throws, depending on the digits. The level data is authored with a dot separator, so the parse has to use a fixed culture rather than the device's. I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I don't change the stored data or the thread culture, because forcing a global culture would also change how the game formats numbers for display. The number-of-missiles property is untouched here.

The same fix applies to the other setters: the bomb, the booster, the start velocity, and the machine gun, whose rotationSpeed is also wrongly parsed as an int. The test should switch CurrentCulture to pt-BR, load the chunks, and check that the values parsed on the objects match the invariant parse of the data. It should then restore the culture in a finally block.